The track-ordering step of the DLX-based FDF track assignment (`FindLegalOrderOfTracks`) has no direct tests today; only the set-generation behaviour is covered. Without tests, a regression in how "must lie below" constraints, fixed tracks or larger track counts are handled would go unnoticed until a real layout came out wrong. I want tests that pin down three things. A simple chain of carriers is stacked one per track in the right order. An impossible combination of fixed tracks is reported as having no legal order. With more than ten tracks, a fixed track keeps its position and every track appears exactly once.

`FindLegalOrderOfTracks` does not take the track layout as an argument. It reads it from the state left by the last coverage call on the same `FdfTrackAssignmentDLX` instance, and that state is kept even when no cover is found. So each test first needs an instance that has run `FindCoverage64` over a `Valid4ElementSets64` with the wanted number of tracks and positions per track. I'll put that in a small private factory with a comment explaining why the otherwise pointless coverage call is there. That beats calling the ordering directly and depending on whatever default layout a fresh instance happens to have.

The cases I want are chosen to hit distinct paths. First, a pure chain where each carrier must lie above the previous one, with no fixed tracks and coverage masks given in reverse. The result should come back as 1, 2, 4, 8, which shows the ordering follows the "below" relation and not the input order. Second, an infeasible case. Carriers 0 and 3 must both be below carrier 1, which is fixed to track 1. Carrier 0 also has to be below carrier 2, which is fixed to track 3. Only one carrier fits under track 1, so the answer must be false. This guards against a bound from one fixed track being loosened or overwritten by another. Third, eleven tracks, one position each. This is past ten, probably where the search switches strategy or a size assumption could break. It uses independent carriers and pins carrier 0 to track 5.

The assertions should check only what the contract promises. In the first case that is the exact order. In the second it is just the false return value. In the third, carrier 0's coverage sits at index 5, and the output, once sorted, equals the input coverage, so every track appears exactly once with no duplicates or drops. I pass null for the parameters I don't need and leave the production code untouched.